Two record objects in PribeDex.Impact.Design.Api.Models.Production.Common.Records that hold the same factory, project, cornice and point data can give different hash codes. This breaks dictionaries, hash sets and LINQ operations like Distinct. Equal records should always hash alike.

GetHashCode on this record class just calls base.GetHashCode(). Since Equals is overridden above it, this probably means the object's identity hash is used. Two instances that Equals treats as equal can then land in different buckets, which breaks the Equals/GetHashCode contract. I'm building the hash from the same fields that identify the record: Factory, Project, Cornice, PointNbr, PointX, PointY, Bulge and Visible. I should still confirm this set against the Equals body so the hash uses no field that Equals ignores.

I'm using the classic seed-17, multiply-by-31 combination inside an unchecked block, so overflow wraps and doesn't throw. The string-like reference fields are null-guarded to 0. PointNbr and Visible are folded in directly as integers, and the coordinate values go through their own GetHashCode. HashCode.Combine would be tidier, but it may not exist on the target framework, so the manual form is the safer choice.

A test should build two separate instances with identical values and assert that Equals is true and the hash codes match. It should also cover null Factory, Project and Cornice, and check that a HashSet dedupes the two instances.